Once a search has found the DA26, every later opening of the DA26 config shows that same CAN ID, serial number and type, even after the unit has stopped answering. Each opening should ask the bus again. When nothing answers, the label should say "No DA26 answers on the bus.", so users never act on stale unit data.

Today the load handler fills lblUnit from the stored foundId, serial and type ("CAN ID: " plus the ID in hex, then the serial number and type lines). That value survives from the last successful search, so a later entry trusts it and never asks the bus. My fix is to treat a search's answer as good for one showing only: after the load writes the label, it sets foundId back to 0. The next entry then sees no answer and has to query again. I prefer this to dropping the stored result altogether, because the entry that directly follows a search can still show the answer without sending a second query. The no-answer path, with the label text "No DA26 answers on the bus.", still needs a look to confirm it exists and is reached once foundId is 0.

The test should pin down the whole sequence. A found unit's first load starts with "CAN ID: ". A second entry with no reply shows the no-answer text. Exactly three "102 2 0" query frames are sent: two from the searches and one from the later load. I filter Tx with Where, so the test file needs System.Linq.